The proxy that forwards requests to a backend and streams the answers back always replies to the client with the default status code. It does this both for normal responses and for error responses. Backend redirects lose their Location header, so clients cannot follow them, and backend errors such as 404 or 500 reach the client as successes. The client should see the backend's real status code and redirect target. Separately, disposing the proxy object should release every wait handle it owns, not only the done handle.

Today, when the backend answers, the success path around BeginReadResponse copies only ContentType onto our IResponse and sets ContentEncoding to UTF-8 before streaming the body. ReturnWebException, which handles a WebException's response, does the same. Nothing carries the upstream status over, so the outgoing response keeps its default, probably 200. The Location header is dropped too, so a 3xx from upstream turns into a body with no usable redirect. The fix has to go through IResponse, because the proxy writes either to an HttpResponse-style object or an HttpListenerResponse through the two wrappers. I'll add write-only StatusCode and RedirectLocation members to the interface and to both wrappers. They follow the existing setter-only style of ContentType. Both underlying response types expose StatusCode and RedirectLocation directly, so there's no need to copy headers generically.

On the success path NewResponse is already typed, so I set the status from NewResponse.StatusCode. I set RedirectLocation only when the Location header exists, so I don't assign null. On the exception path the WebResponse may not be an HttpWebResponse, so I cast with as and set the status only when the cast works. All of this must happen before any body bytes go out, because status and headers can't change once streaming starts.

Dispose currently closes only DoneHandle. _newRequestStreamEvent and _newResponseStreamEvent are also wait handles, so I'll close them there too. Tests should cover a 302 from upstream reaching the client with the same code and Location, a 404 through the WebException path keeping its code, and a 200 staying 200 with no redirect set.